Some of the Tuner code is noisier than it needs to be. Local variables such as the track file, its location and the source URL are written with verbatim "@" prefixes even though none of them is a C# keyword. In one place a one-use local holds the FindFirstFileEx info level. This makes the code harder to read. Tidy it up without changing any behaviour.

Two methods read a track's location into a local and fall back when it is null. They refer to `@file`, `@location` and `@sourceURL`. The "@" prefix is only needed when an identifier clashes with a reserved word, and `file`, `location` and `sourceURL` are ordinary names. The prefix therefore means nothing to the compiler and only makes readers wonder whether it does. `@file` and `file` are the same identifier, so dropping the prefix keeps every use bound to the same variable. I drop it everywhere these names appear. The null check, the `Console.WriteLine` of `TrackDatabaseID` plus location, and the `_trackMap.TryGetValue` fallback all keep working as they do now.

In the directory search, `findLevel` is assigned `FINDEX_INFO_LEVELS.FindExInfoStandard` and used exactly once, as an argument to `FindFirstFileEx`. I inline the enum value and wrap the long call onto a second line. The arguments stay the same, and so does the `INVALID_HANDLE_VALUE` check after it. No other file is affected and nothing new needs testing. The point to confirm is that the project still builds and that "show locations" prints the same output as before.